The same three-step "select every image on the PCA map" sequence is copied into several tests: click ToolStripButton23, drag a box over AxMap2, then fire a mouse-down on ToolStripButton22 through reflection. Each test should share one helper, so that a change to the selection procedure only needs to be made in one place.

Right now ChargementTests, ModelTests, ProjectTests and PipelineTests each repeat the same block inside a Run lambda. It clicks ToolStripButton23 to pick the selection tool, calls PipelineTests.Encadrer on AxMap2, and then uses reflection to call the non-public ToolStripItem.OnMouseDown on ToolStripButton22 with a left-button MouseEventArgs. That last call is easy to get wrong in one copy and not the others, and the copies could drift apart. I'll put it in a Friend Shared SelectionnerImages in PipelineTests, next to Encadrer, since the other test classes already reach into PipelineTests.

The helper doesn't wrap itself in Run. Each caller still runs it inside its own Run block, so it keeps running on the program's thread, and the following button clicks (30, 32, 50) keep their order. I'll note the thread requirement in the doc comment. Behaviour should stay the same. The existing tests pass through this path, so they are the check, and no new test is needed. The BindingFlags imports in the caller files may become unused, which is probably harmless.